Furnishing rooms does not respect each object's configured amount. Ground objects can be placed more times than their amount allows. Furnishing again, or furnishing after building a new environment, does not reliably give every object its full amount back. Each placeable object should appear no more than its amount in one furnishing pass, and every fresh furnish or rebuild should start again from the original amounts.

In the object generation script, the candidate filter collects every unit whose tags contain the requested tag and ignores `amount`, so an object whose quota is used up can still be picked. Adding `unitt.amount > 0` to that filter stops it. Two other paths also break the count. When a spawned object has no innerconnection with the tag, it is only logged and left in the scene, so I'll destroy it. `placeSmallerObjects` also stops recursing as soon as `pickObjects` fails, so the remaining small exits are never tried. I'll remove the exit and recurse whatever the result, returning whether this exit got an object. `smallExits` is never cleared between runs, so `startGeneration` should clear it after `RestoreInitialValues`.

The restore only helps if the saved initial values are fresh. Clearing the environment has to reset `firstObjectGeneration` so the next build saves again, and deleting objects should call `RestoreInitialValues`. Otherwise repeated furnishing keeps drawing down amounts that are already spent. Tests should pin both sides. Four ground objects with amount 10 each, across 80 slots, must give exactly 40 placed. After furnishing twice, rebuilding, and furnishing twice more, each ground placeholder should have exactly 10 clones.